The loyalty sign-up step 2 screen no longer builds against the shared enums. They now name the email validation error state and the loyalty home tab differently. The screen should still show the error icon for a bad email and return users to the loyalty tab on dismissal.

Right now ErrorEmail checks the email state against ValidationField.INVALID to set the error drawable, and DismissPage opens the home screen on Tabs.IscrizioneLoyalty before finishing. The shared ValidationField and Tabs enums have been renamed. Elsewhere the code now uses ValidationField.success and ValidationField.error, and a single Tabs.LOYALTY where there used to be POSITIVE_ENERGY and Loyalty. The old names in this screen therefore probably no longer resolve.

I'll point the error branch at ValidationField.error and the dismissal at Tabs.LOYALTY, and update the comment there to match. Keeping a local alias or mapping would only hide the drift, so the plain rename is the better fix. The EMPTY branch and the fallback that clears the drawable stay as they are, though I should confirm EMPTY still exists on the enum. Other screens that use these enums need the same sweep. A test should check that an error state sets the error icon, that any state other than error and EMPTY clears it, and that dismissing selects the loyalty tab.